The local function that handles the WebView's Navigated event is named NodejsNavigatedMethod. Nothing else in the method relates to Node.js, so the name misleads readers about what the handler does. It should be renamed to describe its role, matching the nearby NavigatingHandler, with no change in behaviour.

The method points the WebView at _options.StartUrl. Before that, it subscribes a local async void function to Navigated. Later, after the flow finishes, it unsubscribes NavigatingHandler and that same local function, then returns _browserResult. The local function is called NodejsNavigatedMethod. It is unclear where that name came from. It does not say what the function does, and it is out of step with NavigatingHandler right beside it. I'll rename it NavigatedHandler so the pair reads the same way.

This is a pure rename. There are three places to update together: the subscription, the local function declaration, and the unsubscription. A miss in the unsubscription would still compile only if the old name lingered, so I'll make sure every reference moves. I'll also search the project for the old name in case it appears in comments. No test needs to change. Behaviour stays identical, including that the handler is detached before the result is returned.